The DMIS DOM code has magic numbers scattered around. The scan-move parsing multiplies by a raw radians-to-degrees literal in two places, and feature classes hard-code their minimum probed-point counts. These values should come from one shared definition so they stay consistent and are easy to find and audit.

In the scan handling, the end angle and the surface angle are both read from the ScanMove XML attributes as radians. Each is then converted to degrees by multiplying by the literal 57.29577951308232, once for EndAngle and once later for SurfaceAngle. The surface angle is then rounded to an int by adding 0.5, so 179.6 becomes 180. The same duplication shows up elsewhere as bare points_minimum returns in the feature classes: 3 for a plane, 4 for a sphere, 5 for a rectangle, 9 for a torus. I'll point both conversions at a rad_to_deg member on the shared DMISConst class, alongside the per-feature minimum-point constants.

The conversion factor and the rounding must not change. DMISConst.rad_to_deg should hold the same double value, because the normAngle rounding is sensitive at the .5 boundary. I still need to check that DMISConst actually defines rad_to_deg as a double and not a float. A test should feed EndAngle 1.5708 and confirm it still yields about 90. It should also check that a surface angle near 179.6 degrees still gives a normAngle of 180.